The check that decides whether an uploaded attachment's dropzone preview succeeded or failed is written inline inside one page script. Other upload flows need the same success/error judgement, and a copy could drift. The check should be shared so every flow reports attachment outcomes the same way.

Today the script waits up to 30000 ms on an inline predicate. It looks up the preview for index idx: first byId of repeatAnexos:idx:preview, then the idx-th element whose id matches that pattern, then the idx-th .dz-preview. If there is no preview it returns null. A dz-error class gives "erro|" plus the .dz-error-message text, or a default message. A dz-success class gives "sucesso" when the .dz-success-mark is absent or visible through elementoVisivel. If the wait finds nothing, the caller reports the missing green check. I'll move this predicate into a reusable JS fragment that defines statusPreviewAnexo. The script will inject it through a {{StatusPreviewAnexoJs}} placeholder and pass the function straight to waitFor. That is better than copying the body into each script that needs it.

The fragment relies on idx, byId, queryAll and elementoVisivel existing in the surrounding scope. Every script that injects it has to provide them. I still need to check how the placeholder gets substituted, because the script already uses JS template literals like `repeatAnexos:${idx}`. A test should check three things. The rendered script must contain no leftover placeholder. The fragment must keep the same return values: "sucesso", "erro|message" and null. The mark-absent case must still count as success.